The "not verified" value of the alliance verification enum has been renamed, so comparisons against the old "none" value no longer match the model. Alliance info and recommended-alliance views need to keep their behaviour: no icon for unverified alliances, and an unverified record must not clear a verification that is already set.

AllianceInfo compares verification against VerificationType.None in two places. When applying a record, it copies to.verification into Verification only if it differs from None, so an empty record never wipes a known verification. When setting the name icon, it loads the verified alliance icon only if Verification differs from None and both the internal sprite and the configured icon exist. The model now names the unverified state VerificationType.NotVerified. The recommended-alliance item likewise moves from Verification.NONE to VerificationType.NotVerified, so these checks should use the new member.

This is a straight rename of the sentinel, so both conditions keep their meaning. I am not adding any new mapping. The comment about "None" is probably worth updating later, but the guard's semantics do not change. Other uses of the old names elsewhere in the project still need a search. A test should pin down two things. First, applying a NotVerified record leaves an earlier verification in place. Second, the verified icon appears only for non-NotVerified alliances when an icon is configured.